Tracing connections in the document view model crashes with a null reference when a connector has no out connector, when its parent is not a visual element, or when a candidate connector lacks a parent element. These partly wired or dangling cases should be treated as having nothing to trace, so the editor keeps working instead of throwing.

The iterator property near the top yields `OutConnectorVM.ParentVM as VisualElementVM` with no checks. Its own comment admits it assumes an out connector exists. Because it is an iterator, the null dereference only fires when a caller enumerates it. Even when the connector exists, a parent that is not a `VisualElementVM` yields a null element to consumers. I'll use the null-conditional and yield only a non-null element, so the sequence is empty in both cases rather than throwing or carrying a null. I'd rather not throw a descriptive exception, because a dangling connector seems to be a normal editing state.

The other spot filters `others` on `ParentVisualElementVMWithLogElement.IsTerminal`. That breaks if an entry is null or has no such parent. Guarding both inside the predicate keeps the loop body unchanged, since the body reads `iter.ParentVisualItemVM.LogicalElementVM`. I should check whether that chain can also be null. Tests should cover an empty sequence for a missing out connector and for a non-element parent, and that terminal filtering skips null entries and entries without a parent element.